The job test's dune check asserts that the "dune" object sits at world x of 30. That says nothing about the dune's actual shape, which comes from its path vertices. The test should instead confirm that the dune's outline is mirrored about its own origin.

Right now the job test finds the "dune" GameObject and asserts that its transform.position.x is 30. The dune is probably shaped by the path held on its dao component (an unclear name), whose t.pathVerts list holds the outline. A transform position can pass while the outline is wrong, and it can fail when only the placement moves. So the meaningful property is the geometry, not where the object sits. I'll get the component with Find<dao>() and read pathVerts, which is a List<Vector2>, so the file needs System.Collections.Generic.

The check is that the first and third vertices mirror each other about x = 0, meaning dune[0].x + dune[2].x equals 0. This probably needs to be compared against the dao's local vertex frame and not world space. The list must have at least three entries, or the indexing throws. Exact float equality with 0 holds only if the vertices are built as true negations. If they come out of arithmetic, I may need to compare with a precision, as the spring scale assertion above it already does.